In the Map Text window, a quote typed into the spoken or balloon text breaks the \Map tag. The character does not show the balloon text as written, and the recorded script line does not play back correctly. Quotes should appear intact in the balloon both times.

Today MapTextAgent joins before, the \Map tag and after into speakText. The spoken and balloon texts go between the tag's own quotes exactly as typed. A quote inside either one therefore ends the tag's quoted text too early, and the balloon comes out wrong. The script copy, scriptedSpokenText, only doubles every quote of speakText, so it carries the same broken tag. I'll double the quotes inside spoken and balloon before building the tag, using the EscapeQuotes that already handles the script copy. Doing it once, in speakText, means the live speech and the script line both come from the same tag. The script copy then doubles everything again, so an inner quote ends up quadrupled there. That is expected, not a bug.

A test should type something like tomato "red" into the balloon and check that the shown balloon keeps the quotes. It should also pin the exact script line and check that playing that line back shows the same text.